The CSV export of a report ignores the filters the user has applied on the page. If a report is narrowed on screen, for example by checking a specific bot on a menu-line item, the exported file still contains rows the page hides. The export should match what the user sees.

In the export handler, each report item gets a ReportRenderItem and a ReportQueryGenerator. The handler calls GenerateQuery, then passes only generator.QueryText to ServiceCommunication.ExecuteQuery. The generator also builds OtherValues, which probably carries the values behind the query's filter conditions. The on-page render path likely passes them, but the export drops them. The query then runs without the values that narrow it, so the exported rows are not narrowed the way the page is. The smallest fix is to pass generator.OtherValues as a third argument, matching an ExecuteQuery overload that accepts them. I will still confirm that overload exists and that the render path calls it the same way.

A test should load a report page, apply a checked filter on a menu line, and take the mnuExportCsv link from the response, HTML-decoding the href. It should then fetch the CSV and assert that it contains the kept row ("/about.htm") and omits the filtered one ("/news.htm").